The delivery-note document generator still imports the Zalmenix.ERP.Views namespace. It also tests for a DeliveryNoteType member named Credit. Both stop compiling once the project drops that dependency. The generator has to build against the current types, and credit notes must still print their line quantities with a leading minus sign, so a credit of 3 shows as "-3".

Right now the generator pulls in Zalmenix.ERP.Views. When it fills each delivery line's bookmarks, it decides whether to put a minus in front of lineQuantity by comparing deliveryNoteType to DeliveryNoteType.Credit. Other files in this effort are also dropping the Zalmenix.ERP.Views import. The enum this code should use probably has no Credit member. The credit case there appears to be named CREDITORDER, so I should confirm that in the enum's definition before relying on it. The fix is to remove the using and switch the comparison to DeliveryNoteType.CREDITORDER.

I leave the sign logic alone. It is still string concatenation with "-", and every other note type still gets Quantity.ToString(). The known null problem on line stays as it is, and so do the other bookmarks. I should also check that no other code in this file needs that namespace. A test should generate a credit note and a normal note with quantity 3 and assert that lineQuantity is "-3" and "3".